When a web entry is exported to CSV, its host password is written out even when the caller has asked for values without passwords. The password cell should be empty in that case. The column should still be written, and the other fields, such as the user name, should be unchanged.

Right now the CSV value builder fills the password cell whenever the reveal rule allows it. That rule is satisfied when `SecurityManager.RevealPasswordDisabled` is false and `AllowRevealPassword(connection, false)` returns true. The method apparently takes an `allowPassword` argument from the caller, since the test calls `GetCsvValues(web, true/false)`, but this branch never consults it. So an export that asked for no passwords still carries one. The fix is to add `allowPassword` as the first condition of that same check. The reveal rule stays as it is, because the XML export shares it, and the empty-cell, column-still-written behaviour is kept.

I won't remove the column or change the column list. Consumers probably rely on a fixed layout from `GetCsvColumns`, so the password cell stays in place and only becomes empty. The domain lookup is left alone. A test should create a web browser entry with a URL, user and password. Through the `HostPassword` column index it should assert that passing true returns the password and passing false returns an empty string, while `HostUserName` still holds the user name.